A file query with RANGE [m,n] fails with "Incorrect file query syntax" whenever the second number is a single digit. For example, "[1,2]" is rejected while "[1,20]" works. Any range whose upper value is one digit should be accepted. Malformed ranges such as "[1,]" should still be refused.

After the brackets are stripped, `top` holds something like "1,2", and the code finds the first comma with `IndexOf(',')`. The guard rejects when `indexOfComma >= top.Length - 2`. That demands at least two characters after the comma, which is an off-by-one. For "1,2" the comma sits at index 1 and the length is 3, so 1 >= 1 fires and the query is rejected. The comment above it even records "[1,2]" as rejected, as though that were intended. Only one character is actually needed after the comma, so the bound should be `top.Length - 1`. I'm changing just that comparison and its comment, and keeping the simple index check rather than reworking the parsing with a split or regex.

With the new bound, "1," (comma at 1, length 2) is still rejected, and so is a leading comma through `indexOfComma < 1`. The substring after the comma is parsed further on, which probably copes with a single digit, but that still needs a look. Tests should accept "[1,2]" and "[1,20]" and reject "[1,]" and "[,2]".